The elevation prompt handler in MainWindow is awkward to follow. It tests a negated answer and reports the refusal in two separate branches. The outcome should read plainly: the operator is told permission was not granted whenever the restart does not happen, whether the user declined or the relaunch failed.

Today AskElevation negates the answer from ConfirmDialog.Ask. On "Vazgeç" it calls ReportElevationAsync(false) and returns early. Otherwise it tries Elevation.TryRelaunchAsAdmin: on success it closes, and on failure it sets the "Yönetici olarak başlatılamadı." status and reports false a second time. The behaviour is right, but the "not granted" report is duplicated. A later edit could easily change one path and forget the other.

I'll flip the condition so the accepted case sits inside the block. A successful relaunch closes and returns straight away. A failed relaunch only sets the status. Then a single ReportElevationAsync(false) after the block covers both declining and failing. I prefer this to keeping the early return, because it leaves exactly one place that tells the operator. What has to hold is unchanged. Success closes the window without reporting. Declining reports false without a status message. Failure shows the red status and reports false once. A test should pin those three outcomes, including that failure reports exactly once.